On ARM64, the generated code for bit access to uncached memory (setting, resetting or writing a single bit) uses a load-exclusive/store-exclusive retry loop. In that loop the store-exclusive names the same register both for the value being stored and for the status result. The architecture does not define the behaviour of that form, so the bit update may be lost, the loop may spin, or hardware may reject the instruction. The emitted sequence should use a status register distinct from the data and address registers, for both the set/reset and the write paths.

Today both the SET/RESET branch and the WRITE branch emit a load-exclusive into regUncached, patch the bit into regUncached with a bit-field insert, then call MakeStoreExclusiveRegister with regUncached as both the status register and the value register. CodeJump then tests regUncached to decide whether to retry. The comment above the loop even says regUncached first holds the value and then the status. For STXR, a status register equal to the transfer register, or to the base register, is constrained unpredictable. So the code is wrong even when it happens to work on a particular core.

In the SET/RESET branch I don't need a new register. regPatched is only the source of the bit-field insert, and it is dead once that insert has run. It is freed only after the end label, so I can reuse it as the status register and branch on it. I also update the comment so it says regPatched holds the status. The WRITE branch is different: its insert source is regSrc, which belongs to the caller and must not be clobbered. So I allocate a separate regStatus there, use it for the store status and the retry test, and free it next to regUncached. Allocating a second register adds a little register pressure. I still need to check that AllocateGPRegister copes with this where few registers are free, and that a freshly allocated register can never alias regDest. That is probably guaranteed, but it is worth a look.

A test should disassemble or decode the emitted store-exclusive for each access kind, in both 32-bit and 64-bit widths. It should assert that the status register differs from the value register and from the address register, and that the conditional branch back to the retry label tests that same status register. It should also confirm that regSrc is unchanged after a WRITE.